The vector dashboard's dials (the main dial, ROT and speed panels) leak GDI resources. Each repaint allocates a bitmap, a Graphics, fonts, string formats, brushes and pens, and drops them without releasing them. The needle line even creates a fresh red pen on every draw. The shared brushes and pens and the refresh timer also live on after the dashboard is shut down. A long session therefore exhausts GDI handles and memory. Every paint should release what it creates, and shutdown should stop the timer and free the shared drawing objects.

Today the shutdown method only sets TimerEnabled to false, so later ticks return without touching the view. timer1 itself keeps running, stays subscribed to timer1_Tick and is never disposed. The shared brushes and pens (whiteBrush, yellowBrush, grayBrush, backgroundBrush, blackPen, whitePen, blackPen2, orangePen, bluePen) are never released either. The paint handlers each build an offscreen bitmap, take a Graphics g1 from it, create a tinyFont, StringFormat objects and brushes, then blit the result with g.DrawImage. All of these are left to the finalizer. With repaints coming from a timer, that is a steady GDI handle leak.

At shutdown I disable timer1, unhook the Tick handler and dispose it. Then I dispose the shared brushes and pens, but only when whiteBrush is non-null. That is a cheap way to tell whether they were ever created, on the assumption that they are all set up together; that setup code still needs a look. TimerEnabled still goes false first, so any tick already in flight stays harmless. In each paint handler I dispose the per-paint objects after DrawImage, since the bitmap must live until it has been copied. The main dial also owns sfRight and blackBrush, which the ROT and speed dials don't create. I prefer explicit Dispose calls at the end over reshaping every handler into nested using blocks, because each method allocates its objects at different points. The downside is that an exception before the end would skip the cleanup. The speed handler already wraps part of its work in a try/catch that swallows errors, so it still reaches the disposal. The red needle pen is a one-off inside the draw loop, so a using block fits there naturally.

A test should repaint the dials many times and check that the process GDI handle count stays flat. It should also confirm that after shutdown no tick fires and the paint handlers don't touch disposed shared pens, which would need checking if a late paint can still happen.